The wall-avoidance code in enemy_tonnel is hard to follow because its names say the wrong thing. The flag filled from the leftward ray is called R_flag2, the one from the rightward ray is called L_flag2, and the front-ray flag is wallhitswitch. In the ray-hit check, y and ret_flag say nothing about what they hold. Anyone tuning the turning logic has to trace each flag back to its ray first, and it is easy to misread. The names should say which direction hit a wall and what the returned value means. Enemy behaviour must stay exactly the same.

Today enemy_tonnel's steering casts three rays from transform.position: forward up to 1.4f, and along -transform.right and transform.right up to 1.2f each, all on layer mask 1. Their results go into wallhitswitch, R_flag2 and L_flag2. R_flag2 comes from rayl, the left-pointing ray, and L_flag2 from rayr, the right-pointing one. So a reader who assumes "R" means right gets every branch backwards. When the front and left rays hit but not the right, the code rotates by +2.2f. In the mirrored case it rotates by -2.2f. When all three hit, or only the front hits, it rotates by Rot and increments cnt.

I'm naming each flag after the ray that sets it: hitFront, hitLeft, hitRight. I could instead swap which ray sets which flag and keep the old names, but that touches the raycasts themselves and makes it harder to confirm nothing moved. A pure rename leaves every condition meaning what it meant before. R_flag2 && !L_flag2 becomes hitLeft && !hitRight, the same test. The nested all-hit check still requires both side flags. I'll reread each branch against the ray it reads, so no sign on a rotation flips by accident.

In the ray-hit helper, y holds dist minus the planar distance from (mx, my) to hit.point. That is how far short of dist the ray stopped. I'm calling it gap. ret_flag is true when that gap is at least 1.0f, meaning something sits well before the target, so I'm calling it blocked. The early false return when nothing is hit and the 1.0f threshold stay as they are.

enemy_dog_human has the same steering block and helper with the same misleading names. Its threshold is 0.6f, and it has an extra Rot2 path behind !wallhitswitch. I'm renaming it the same way so the two read alike. A few other scripts with opaque locals get plain names in the same pass. A test should pin down behaviour, not names. For each of the eight front/left/right hit combinations, it should check the rotation applied and whether cnt increments. For the helper, it should check the return value with no hit and just below and above the threshold, so any swapped flag shows up.